The shop popup decides whether the server is lagging or down by reading the server SDK's connection state. The SDK is now reached as a type with static members rather than as an object, so the shop must keep making that same check against it.

Today, when the shop starts loading, it stores `ServerSDK.SDK` in a local `serverSDK`. It then counts the connection as lagging if `DateTime.UtcNow - serverSDK.LastSuccessfulConnection` exceeds `ShopManager.Instance.MinServerResponseDelay`, and it also checks `serverSDK.IsServerDown`. That local only works while `ServerSDK.SDK` is a value. With the SDK becoming a type whose members are read statically, probably alongside the new server-side configuration work, `var serverSDK = ServerSDK.SDK` stops compiling.

I could write `ServerSDK.SDK.` in front of each member at every use. Instead I add a file-level alias named `serverSDK` and drop the local. That way the lag and downtime expressions keep their exact text, so the comparison and its `<=` bound cannot drift by accident. The catch is that the alias is lowercase and file-wide. I need to check that nothing else in the file declares a local or member called `serverSDK` that would shadow or clash with it. Other places that treat `ServerSDK.SDK` as a value probably need the same fix and still need a look. A test should pin down three cases: a last success older than the delay counts as lagging, a reported server-down state takes the same path, and a fresh connection takes neither.